In the AI car controller, a few local variables have names that say nothing about what they hold. The checkpoint trigger handlers call the checkpoint component `z`, and the pit-path builder calls the saved waypoint position `pos1`. Anyone maintaining the checkpoint timing or the pit-lane path has to trace back to see what these hold. Please give them descriptive names. Behaviour must stay exactly as it is: same checkpoint counting, same extra time, and same waypoint restoration.

In two places the trigger handling checks whether the collider's transform name contains "CheckPoint" while the race has not ended. Each time it fetches the IRDSCheckPoints component into a local named `z`. It compares `currentCheckPoint` with its `myCheckPointNumber` and increments the counter. In the first branch it also adds `checkPointExtraTime` to `checkPointTimer`. Separately, the pit-path construction loops over `waypointList` up to `Length - 1` and stores each waypoint's `localPosition` in `pos1`. When the index equals `pitNumber` it translates the waypoint by `IRDSWPManager.pitoffset` and copies its world position into `pts[i + 1]`. It then restores the stored local position. The name `pos1` hides that this is a save-and-restore, which is the whole point of the variable.

I am renaming `z` to `checkPoint` in both handlers and `pos1` to `savedLocalPosition`. This is a pure rename. I am not pulling the duplicated checkpoint block into a helper, even though the repetition suggests one. The two branches differ: only one adds extra time. A shared helper would need a flag and would move the scope beyond readability. The renamed locals are scoped to their own blocks, so each handler can keep its own `checkPoint` declaration without clashing. I still need to confirm that no field or other variable named `checkPoint` exists in those scopes, because a local could shadow it or collide with it.

Nothing outside these blocks uses the locals, so no other code has to change. A test would confirm identical behaviour. Hitting the expected checkpoint should advance `currentCheckPoint` and, where applicable, add the extra time. Building the pit path should leave every waypoint's `localPosition` unchanged afterwards.